Clearing a cell in the formations list grid currently sends an empty value back into the formation list, which probably fails or stores nonsense. A cleared cell should leave the list as it was. The editor's dialog forms should also be released when the editor is disposed, not left behind.

The column-changing handler takes `e.ProposedValue` and, when a data source is bound and the row is not Detached, writes it into indexes 1 to 6 of the formation entry. Clearing a cell makes the proposed value `DBNull.Value`, and nothing filters it out. It then goes on to whatever conversion or store the index needs, which probably throws or writes something meaningless. I could map `DBNull` to an empty string or a default, but that would store a value the user never typed. The simplest rule is to treat a cleared cell as "don't write back", which I add to the existing guard. The code-number editor and the block editor have the same handler shape, so they get the same check. A test should set a row's "Formation Name" to `DBNull.Value` and expect no exception.

Separately, `Dispose` only disposes `components`. The clone and delete input forms and `formationBlocksListForm` are held as fields, so they are never freed. I dispose them only when `disposing` is true. The block and allowed-unit editors need the same treatment for their own dialog fields.